The test run still crashes at its very end under Mono: Form.Dispose fails in the drawing library when forms left open by tests get finalized too late. Forms from the last test, or from tests that never build a Giraffe through the helper, escape the cleanup. Every window-opening test should leave its forms finalized before the run finishes.

Right now NewGiraffe forces a collection and waits for pending finalizers before it constructs each Giraffe. That only sweeps up forms from earlier tests, and only when a later test calls this helper. The forms of the final test are never collected this way. Neither are forms from tests that construct windows some other way. They stay alive until shutdown, and there Mono's Form.Dispose fails in the drawing library. Moving the cleanup to after each test covers every case.

xUnit disposes a test class instance after each test. So I add an abstract WindowTest base that implements IDisposable and does GC.Collect followed by GC.WaitForPendingFinalizers. Then I remove that pair from NewGiraffe. Every test class that opens windows has to derive from it: DirectoryTests, FileTests, WindowTests, WebTests, ProcessTests, AlarmTests and NodeTests. Any further window test class will need the same base. The check is simply that the whole run ends without the Dispose failure.